Connecting to a MariaDB server yields DatabaseType.UNKNOWN and the generic schema handler, because MariaDB's driver names itself "MariaDB", not "MySQL". Functions get filed as procedures, and MySQL-specific scripting isn't used. MariaDB connections should be treated as MySQL.

The server-name mapping upper-cases szServer and checks for substrings. "SQL SERVER" or "SQLSERVER" maps to MSSQL, "INFORMIX" to INFORMIX, "MYSQL" to MYSQL, "POSTGRESQL" to POSTGRE and "FIREBIRD" to FIREBIRD. Anything else falls through to UNKNOWN. MariaDB's driver reports "MariaDB", so it lands on UNKNOWN and the generic handler loads the structure. MariaDB speaks MySQL's dialect, so the simplest fix is to add a "MARIADB" check to the existing MYSQL branch rather than invent a separate type and handler. The order of the branches doesn't seem to matter, since "MARIADB" matches none of the earlier checks. A short comment will explain why MariaDB goes there.

The tests that worked around this need updating. The MariaDB tests build DBSchema_MySQL by hand and can now use da.ISchema and GetDatabaseStructure instead. The handler theory should expect MYSQL and DBSchema_MySQL, with customer_count listed among Functions. Navigator names probably become schema-qualified, such as esql_test.customer. A test should confirm that the MySQL handler is picked and that only the connected database's tables are listed.